Buckling analysis does nothing at present. Solving a buckling case returns without computing anything, so the case has no load factors and no mode shapes. Users need the critical load factor of a structure under a chosen load combination, with the positive factors given smallest first and each mode shape scaled to a largest displacement of 1. The result should be checked against a known answer: a pinned column split into several members should reach the Euler load (π² E I / L² about the minor axis, divided by the applied load) to within 0.1%.

Right now `SolveBuckling` has an empty body and `SolveBuckling_new` does nothing. `writebucklingresult` is empty too. On the buckling load case, `GetDisplacment` returns null. So a `LoadCaseBuckling` never gets `Results`, and its mode shapes cannot be drawn. I'll route `SolveBuckling` to `SolveBuckling_new`.

For each case I'll pose K φ = −λ Kg φ. Kg is assembled from each element's `GetGeometricMatris(buckcase.Combination)`. I'll negate its entries so that compression gives positive factors, then pass both matrices to `Solver.SolveGeneralized`. I reuse the generalized eigen path rather than writing a separate one. Each result gets the case name plus a mode number, the eigenvalue and the eigenvector. The vector is normalised by its largest absolute entry, and a zero vector is left alone. I still need to check that `SolveGeneralized` returns the eigenvalues in ascending order.

Three other things have to change with this. Elements with no geometric stiffness return null, so `Assemble` must skip a null element matrix instead of inserting it. `GetAxialForce` currently reads end force index 6. For the top member, that value would include the point load applied at its end. Reading the internal force at mid-length keeps loads at the ends out of it. The load case's `GetDisplacment` overloads should return `e_vectors` or defer to the base implementation, so the modes can be used like displacements.

For the test I'll build a 4 m column from four `SteelColumn` members. The base is pinned with torsion held, and the head is held laterally. A 100 kN gravity point load goes at the head, inside a one-case combination. The first eigenvalue must match π² E·1.42e-6 / 4² / 100000 within a relative 1e-3, since four members resolve Euler closely. The existing cantilever modal test rounds a ratio to three digits. I'll rewrite it in the same expected-with-relative-tolerance form, so both tests state their accuracy the same way.